When the view model refreshes from the model, setting the video preview's current format raises a property change. That change is handled as a user choice, so the model's own reported format goes back to it as an override. Model refreshes should update the display without sending anything back.

Right now the refresh method calls OutputSignalInfo.Update and then assigns AvailableFormats. Next it assigns VideoPreviewInfo.CurrentFormat from Model.VideoPreviewInfo. That assignment can raise PropertyChanged, and OnSourceFormatPropertyChanged treats it as a user selection. The handler then feeds the model's own format back through OverrideVideoPreviewFormat. So the source of the problem is that the handler cannot tell a user change from one we make while syncing. The existing comment even describes this echo.

I'll detach OnSourceFormatPropertyChanged just before the CurrentFormat assignment and reattach it right after. AvailableFormats still goes first, so the list already matches the model. The other option is a "syncing" flag that the handler checks, but that adds state for one assignment. Detaching is narrower, and it matches the other copy of this method, which needs the same edit and comment update. If the assignment throws, the handler stays detached. Elsewhere the handler should probably be attached exactly once, so the -=/+= pair keeps the count the same. A test should check that a model update which changes the preview format never calls OverrideVideoPreviewFormat, and that a later user change in VideoPreviewInfo still does.